The column report print options dialog lets a user pick a title, whether to suppress the heading, whether to print column titles, and which entries to include. Pressing OK does nothing, though, so no report ever comes out. Pressing OK should produce the report for the grid that opened the dialog (identified by the gridId in the query string). It should show that grid's columns, and its rows limited to the current row, the ticked rows, or all rows, as the user chose. The title and column-title choices should be honoured.

Today the page builds its options in Page_Load, sets visibility flags and then the strings through SetInterfaceStrings. Nothing acts on the OK press, so I need an OKButton_Click handler. The grid that opened the dialog is named by the gridId query parameter. I can look up its data provider with MaxGrid2DataServer.FindDataProvider. If none is found I simply return rather than fail. For the data I'd rather not walk the grid's own column model. Instead I reuse MaxGrid2DataServerPage.Rows, asking from "0" for int.MaxValue rows. That gives me the same shown columns and cell values the grid serves, with the row key in the first cell of each row.

Filtering follows rdClientList. When EntrySelectionPanel is hidden there is no choice to honour, so I treat it as ALL. For CURRENT I keep only the row whose key matches provider.Grid.CurrentKey. For SELECTED I keep rows whose key is in provider.Selection. The output is a plain HTML page: the ReportTitleText as title, an h3 heading unless SuppressHeadingCheckBox is ticked, and a header row only when PrintColumnTitlesCheckBox is ticked. Every value is HTML-encoded, since titles and cell text come from users. I clear the response, write the page, and end the response so the dialog markup does not follow. Response.End raises a thread abort, which callers in tests must expect. The print direction option is not used yet. This needs System.Linq and the MaxGrid namespace.

A test should add a few articles, register a grid provider under a gridId, and tick all rows but one. It should run Page_Load and confirm the choice defaults to SELECTED, then invoke the handler. Finally it should assert that the written HTML holds the ticked titles and not the unticked one.